When the in-game clock runs past midnight, the new day should be marked properly. The time panel should play its new-day animation, the daily goals should reset, and the daily report should open with that day's figures: happy and grumpy customers per customer group, and the units each potion sold. This flow needs to fire reliably when the clock rolls into hour 0, but not when a new game resets the clock. A test should cover it end to end, from the shop's recorded customers through to the numbers the report displays.

When the hour changes, GameTimeSystem currently creates an HourTickEvent, recomputes TimeOfDay and passes it to AudioManager. Nothing there plays the time panel's animation, resets goals or calls ShowDailyReport. I want that done in the same branch when the new hour's world time is hour 0. It should also require the hour count to have gone up. Starting a new game restarts the count, so the hour can move backwards, and a fresh game should not open a report for a day that never happened. I'm putting this beside the tick itself rather than in a separate system that watches for the tick, so the new-day work happens in the same frame the hour changes. I'm reaching the panel through UpdateGameTimeUISystem's timePanel, null-guarded, since the UI may not exist yet.

For the test, I seed the Ledger's CustomerRecord buffer directly with Townsfolk customers. Two buy one Vigor each and leave Happy with MadeAPurchase, and one leaves with only VisitedAllRooms. Then I skip to hour 0 and wait up to 60 frames for a DailyReportPanel. The report should be visible and the TimePanel's newDayAnimation should have a playing sequence. The first group row should read Townsfolk, 2 happy and 1 grumpy. After a couple more frames, the first sales graph should show the Vigor entity with "2" sales, and the second graph should be inactive. That checks both the happy/grumpy split by mood and the purchase count per product.

There is one side effect to handle. Any test that lets a day pass will now leave a report open, which would leak into later tests. The new test hides its own report at the end. StartedGame.NewGame also needs to hide any DailyReportPanel, including inactive ones, before it runs its settling frames, so every test starts with a clean screen.